The camera selection panel has three rough edges. If no video devices are found, the panel still keeps a half-initialised logic object around. When a configuration is picked, the low-resolution checkbox does not update to match it. If the calibration worker fails, the panel stays disabled and the loading dialog stays up. The panel should stay consistent and usable in all three cases.

Right now the initialisation method creates a new CameraSelectLogic and returns false when CheckDeviceCount fails, but the object stays in the logic field. Other handlers may read that field and treat the panel as initialised, so I set logic to null on that early return. In Configurations_SelectedIndexChanged, assigning logic.Configuration probably changes CameraLowRes, but LowResCheck keeps whatever state it had. The handler also runs when code sets SelectedIndex during initialisation, after a device change and after manual calibration. Refreshing LowResCheck.Checked from logic.CameraLowRes right there covers all of those paths in one place. The configuration panel in the other project follows the same pattern, so both get the same fix.

For the calibration worker, the UI thread waits with a DoEvents loop and then rethrows throwex. Before that throw, the code that clears Help.LoadingDialog and restores the panel only runs on success, so a failure leaves the form disabled. I can't just move the rethrow later, because the success path goes on to further UI work. Instead I clear LoadingDialog, re-enable the panel and restart the timer inside the error branch before throwing. I also need to update the enable-checkbox comment, because ConfigManual stays disabled. Tests should cover three things: a null logic field after a failed device check, the checkbox following the configuration, and an enabled panel after a worker exception.